Protocol command codes for the UNE device are written as bare two-letter string literals such as "bx" and "bw" inside command classes and call sites. That makes them hard to find, check and keep consistent. The codes should live in one shared, named place that every command refers to.

Right now ConfirmXMlWriteDeviceCommand sets Command to the literal "bx" in its constructor, and the XML write loop elsewhere builds WriteXmlDeviceCommand with the literal "bw". Nothing tells a reader what these codes mean. Nothing stops two places from spelling the same code differently, and nothing stops one code from being reused by mistake. I want a central CommandCodes class in the Constants namespace, with CONFIRM_WXML_WRITE and WRITE_XML12 holding those values. The constructor and the write call site will refer to them through a new using directive. I could keep a private constant inside each command class instead, but the write code is passed in from outside the command. So a shared class fits better.

The values have to stay byte-identical: "bx" and "bw". The parameter handling, a single zero byte for the confirm command, stays as it is. Other command classes probably still carry their own literals and need a look. A test should check that each command still sends exactly the same code string as before.